Under Mono, rows in the file manager grid whose stored colour is black show no text at all, while on Windows they look fine. Black is stored in the rowfcolor value as 0, which has zero alpha. Every place that sets a grid row's text colour from rowfcolor should give readable text on both platforms, and the other colours should stay as they are.

Today the grid row colouring takes the integer in rowfcolor and passes it straight to Color.FromArgb to set DefaultCellStyle.ForeColor. This happens in the loop over all page rows, in the single-row update (when z_CheckWjnrQx is not above 0; otherwise the row gets DarkGray), and in modFileManager, where the current row of zo_FileMana_cur is recoloured. Black is stored as 0, so the decoded colour has alpha 0. Windows draws grid text without regard to alpha, so the problem never showed there. Mono honours alpha, so those rows draw invisible.

I could change how colours are stored, but existing data already holds 0 for black and probably holds other alpha-less values too. Fixing this where the colour is read is simpler and covers old rows. So I wrap the decoded colour in Color.FromArgb(255, ...), which keeps the RGB and forces it opaque. The DarkGray branch is untouched. I should search for any other place that reads rowfcolor into a colour, since the same bug would be there. A test should check that a rowfcolor of 0 gives opaque black and that a colour value keeps its RGB with alpha 255.